The code that builds the level scene for the tests needs a tidy-up. Its HUD buttons find the player through the main camera on every press, when the HUD data already holds the player. It sets agent and boss fields that nothing in the tests relies on. It adds pause-menu buttons that no test presses. It switches the night light off by reaching into the lightmap list by index. The player-control helper also still prints a long debug line. The scene should build only what the tests need, wired plainly, with no stray output, so it is easier to read and trust.

Right now the builder wires the Fire, Medkit and Grenade buttons through three small helpers. Human() fetches Agent_Human from Camera.main, CurrentWeapon() reads its current weapon, and Fire() calls Shoot on whatever it gets. That means every click does a camera lookup and a component lookup. It also ties the buttons to whichever object happens to carry the main camera, not to the player the HUD was built for. The HUD data object has a Player field that the rest of the HUD presumably binds to. So I will have the lambdas call data.Player.CurrentWeapon.Shoot(), data.Player.Medkit.Shoot() and data.Player.Grenade.Shoot() directly. I still need to check that data.Player is assigned before any button can be pressed. Since the lambdas read it at click time, not at build time, the order in which BuildUI sets things only matters for clicks. With no callers left, the three helpers go.

The lightmap setup registers both lights and then calls Lightmaps[1].Objects[0].SetActive(false). That depends on the night entry being second and on NewLightmap putting the light at index 0 of Objects. I will make the day and night objects first, turn the night one off, and then register both. The end state is the same: night is inactive, day is active. But nothing depends on list positions any more, and the controller never sees the night light active, even for a moment.

Next, the extra field settings. The barricade agent sets root_bone to its own GameObject, the boss interaction sets NextScriptStep to true, and the neutral agent sets BaseHealth to 100. None of these looks like something the tests need. I want the fixture to state only what matters, so I will drop them and let the components keep their defaults. This is where I need to be careful. If a test counts on a neutral agent dying after a set amount of damage, or on the boss push moving the script forward, it will show up as a failure. I will run the suite and look at any test that touches those objects, rather than assume the defaults match. The barricade's BaseHealth of 300 stays.

The pause menu builds ReplayCheckpoint, ReplayLevel and MainMenu buttons. Each one unfreezes time and then dispatches a signal. I am taking those three out and keeping Resume, Settings and Abort. Before I do, I should search the tests for those button names or the matching signals, so I don't strand a test that presses them.

The rest is housekeeping. I will swap the dashed comment dividers for #region/#endregion blocks: Player, Managers, World, UI and Helpers. Every region needs its closing tag, including the last one before the class's closing brace. The System.Collections.Generic using looks unused once the helpers are gone, and the build will confirm that. In the player-control helper, the method that aims the camera at a named object also raycasts and prints a DEBUG line full of weapon and statistics values through Console.WriteLine. It does that only for the print, so the raycast, the print and its private Human() helper all go. The aim stays as it is.

For tests, the fire button should still make the current weapon shoot, and the shot and hit counts in the statistics manager should still go up when the camera is aimed at a target. The medkit and grenade buttons should use the player's own items. After the managers are built, the night light object should be inactive and the day light active. The full suite passing with the trimmed fields is the real check that the defaults are enough.